When the agent opens its WCF service hosts, the service can stall or respond very slowly. Sessions and listeners wait on threads the pool has not yet created. Also, a callback-channel behaviour meant for Mono is applied on every runtime. Hosts should stay responsive from startup, and that behaviour should apply only under Mono.

OpenHosts loops over ServiceTypes, creates a ServiceHost for each, and always adds a SessionCallbackChannel behaviour before calling Open. Each host's listener and each open session probably keep a pool thread busy. The thread pool starts small and injects new threads slowly. With several hosts, incoming calls queue behind blocked threads and the service appears hung until the pool catches up. I raise the minimum worker and I/O completion thread counts with ThreadPool.SetMinThreads before opening any host. I size it as four per service type, so it scales with ServiceTypes.Length rather than using a fixed number.

The SessionCallbackChannel behaviour is meant to work around Mono's WCF. On .NET it is unneeded and may interfere, so I add it only when Type.GetType("Mono.Runtime") is non-null. That is the usual way to detect Mono and needs no new dependency. A test should check that hosts open and answer several concurrent sessions promptly, and that the behaviour is present only under Mono.